When the storage table opens for a bio-retention basin or an infiltration basin that already has saved data, the volumes are computed from the bottom elevation stored in the saved string. The bottom elevation from the parent form is only filled in afterwards. If the parent's bottom has changed, the displayed volumes no longer match the displayed bottom. Volumes should always reflect the parent form's bottom elevation.

Separately, looking up a volume at an elevation above the last filled row interpolates toward a blank row and gives a nonsensical result. It should return 0 instead.

In the load path for both basin types, when `strvol` (for the bio basin, the saved string the comment refers to) is non-empty, `decode_DFStr` fills the row boxes, including `txtElev0`, and `compute_volume` runs right away. Only after that are `GivenElev` and `txtElev0` set from `BRTop` and `BRBottom`. The existing comment says as much: the result is computed from whatever first-row elevation the saved string held. I'll assign `txtElev0` from the parent's `BRBottom` between decoding and computing, in both the `frmBioBasin` and `frmInfBasin` branches. I'll keep the later assignments, because they still have to run when there is no saved string. That makes the second bio-basin `txtElev0` assignment redundant in the saved case, but harmless, and I'll rewrite its comment. Moving the whole block above the `if` wouldn't work, because `decode_DFStr` would overwrite row 0 again.

In `getpondVol`, the loop finds the bracketing rows, and apart from the check on row 0 having no elevation, the only guard is against a zero-height interval. If the elevation is above the highest filled row, `PElev[i + 1]` is a blank row whose elevation is 0. The interval is then negative and nonzero, so interpolation yields garbage. I'll widen the guard so that `PElev[i + 1] == 0` also returns 0, and update the summary to say so. A later function in the same file has the identical guard, and I'll change it the same way. One risk is a real elevation of exactly 0 in a row above. That is probably unrealistic for these datums, but it is worth a look.

Tests should do three things. First, load a saved string whose first-row elevation differs from the parent's `BRBottom` and check that the computed volumes use the parent value. Second, query an elevation above the last filled row and expect 0. Third, confirm that interior interpolation is unchanged.